Some client kinds that connect to the system have no client type value of their own, so they cannot be identified. Notifications also have no routing option for writing to the SQL log. Both should exist as data-contract values that serialize cleanly, without changing the values of existing members.

The first enum is probably the notification type checked by IsAddressed. It stops at BroadcastAllServers = 3. The client-type enum has data-contract members up to RemoteSdkClient_Driver = 19, followed by alias names such as Unknown and None that point to Undefined. I am adding the new values at the end of each enum with explicit numbers: LogToSql = 4, and AdminConsole through SA as 20 to 24. Every member above the aliases is marked [EnumMember], and these enums cross the wire, so renumbering or inserting in the middle would shift values that existing peers have already stored or sent. The client-type entries go above the alias comment, so they are real members and not aliases of Undefined.

IsAddressed, and any switch over these enums, probably needs a look. A new value could otherwise fall into a default branch and get skipped, or get broadcast when it should not be. A test should pin the numeric values and check that a DataContractSerializer round-trip keeps each new member.